Wall collision resolution misbehaves. When a left-wall or right-wall sensor touches more than one surface, it resolves against the wrong one, so objects can end up partly inside walls. Separately, an object touching several surfaces sometimes has a whole axis of its correction wiped out and locked, as if it were wedged, when nothing actually pushes it the other way. Wall sensors should resolve against the surface that intrudes deepest, as floor and ceiling sensors already do. Only real opposing pushes should count as wedging.

For each sensor, the collision loop keeps one hit among several. Floor keeps the smallest Y and Ceiling keeps the largest Y. With Y probably pointing down, that is the nearest surface, the one that intrudes most into the object. LeftWall currently keeps the smallest X and RightWall the largest X. That is the surface furthest away, the opposite of what Floor and Ceiling do. A left-facing sensor touching two overlapping walls should resolve against the one with the greater X, and a right-facing sensor against the smaller X. Otherwise the fix only pushes the object out of the shallower wall. I will swap the two comparisons so all four axis-aligned sensors follow the same rule. The Custom case measures distance along the sensor line and can stay as it is.

The wedge check has a separate problem. It compares Math.Sign(resultFix.X) with Math.Sign(fix.X). When a surface produces no horizontal correction, its sign is 0. That differs from the sign of any non-zero fix already recorded, so the axis is zeroed and fixHorizontal is locked for the rest of the loop. The vertical check has the same flaw. I will require the new component to be non-zero before treating a sign mismatch as opposing pushes. A zero contribution then means "no opinion" rather than "push the other way". I won't touch the sign comparison itself, because genuine opposite signs should still lock the axis.

Tests should cover four cases. A left sensor hitting two walls at different X must be pushed clear of the deeper one, and the same mirrored for the right sensor. A floor contact with zero horizontal fix next to a wall contact must keep the wall's horizontal correction. Two walls pushing in opposite directions must still zero and lock X.